The garden round's status line shows the charge ("kracht") and hold wobble ("wiebel") percentages by multiplying Power with CityMapLargestBuilding, a city-map size constant that has nothing to do with percentages. The readout should plainly scale Power to a percentage, so it reads correctly and stays correct whatever happens to city-map settings.

Right now the garden status text builds its charge suffix from garden.Power * CityMapLargestBuilding. The same applies to the wobble suffix shown during Hold-style rounds. The intent is a 0–100 percentage, which the trailing % sign and the :0 format make clear. The constant probably holds 100 today, but its name ties a HUD percentage to the largest building on the city map. Any retuning of the map would then silently distort the garden readout.

The fix is to multiply by a literal 100f in both branches. I won't introduce a new shared "percent" constant, because the same kind of cleanup is happening across other partials. Rocket journey fraction, coop goal radius and the ray distance limit are going back to literals, and so are unrelated reuses of CoopSwitchFinishRadius and FigureCarFreeSpotReach. The conditions for which seat sees the charge, and when the wobble shows, stay as they are. A test should check that a Power of 0.5 renders as "kracht 50%".